The shared request contract has no MERGE or COPY method, although the web request builder can already send both. Callers of the contract therefore cannot ask for them. The builder's own method names are also all-caps and don't match the contract's naming. I want MERGE and COPY available in the contract, with values that leave existing methods unchanged, and consistent naming throughout the request-building code. Every method should still reach the server with the right HTTP verb.

Right now the builder switches over WebRequestMethod values written in all caps (DELETE, GET, HEAD, OPTIONS, MERGE, POST, PUT, COPY, PATCH). It maps each one to an HttpMethod. MERGE, COPY and PATCH are built from strings, and anything else throws NotSupportedException. The contract enum in Morph.CSContracts uses PascalCase (Trace = 7, Patch = 8) and stops there. I'm adding Merge = 9 and Copy = 10 to it, each with a Description giving the verb. Adding them at the end keeps every existing numeric value where it is, so anything already stored or sent as a number still means the same thing. I'm also renaming the builder's cases to Delete, Get, Head, Options, Merge, Post, Put, Copy and Patch so the two enums read alike. The verb strings passed to HttpMethod stay the same.

I'm also taking the chance to tidy two names. The API key placement value Query becomes Parameter. The dictionary call that folds in the request's URL parameters changes from Merge to CopyFrom, which probably keeps it from reading like the HTTP MERGE verb. Neither rename changes the order: the API key goes in first, then connector parameters, then request parameters. Every caller of the old names across the project has to be updated. If placement is ever saved or configured by name rather than by number, that needs a look. The contract's Trace value also has no matching builder case.

Tests should check that each method value produces the expected HttpMethod, including the "MERGE" and "COPY" strings. They should check that an ApiKey location with Parameter placement puts the key into the URL parameters ahead of the request's own parameters.